Several local variables in the level and apartment placement code have names that misdescribe what they hold. A Plane is called basePoint, and a variable named floorLayout exists only to be copied into FloorLayout. Readers of the transform logic are misled. The names should match their contents, and behaviour should stay exactly as it is.

In this file the loop over flatCombination builds a Plane from flatBasePoints[i] and Vector3d.ZAxis, but stores it in a variable called basePoint. That variable is then passed as the target of Transform.PlaneToPlane in both the LLU branch and the apartment branch. Calling a plane a point makes it look as if a point is being mapped, so I rename it basePlane in the declaration and in both transform calls. In the constructor, the result of CreateLevels goes into a local floorLayout that is used only once, so I assign FloorLayout directly. The order of calls stays the same: GetFullCode, then GetAptAnchorPoints, then CreateLevels.

This is a rename and the removal of one temporary, with no change in logic, so the existing behaviour tests are what should pin it down. Placed apartments and the transformed LLU should come out identical to today. Related misnamings in other files, such as the LLU copy's plane, the corner-side midpoint and a facade offset vector, get the same treatment.